In the received-packages list (the query of packages already received), the 金额 and 税额 columns for each DAT file are always blank. Users need each package's total amount and total tax shown to two decimals, so they can check a package against its invoices without opening it.

When the list is filled, each received file gets its status, the receive time and the DAT file name. After that come two empty strings where the amount and tax columns sit, and then the processed, passed and failed counts worked out from passcount. Nothing ever fills those two cells. The data is there, though: BLLFactory.CreateOV_TaxDataZZ().GetTotalList takes a file name and returns SumOV_TaxDataZZ rows with SJE and SSE, so I can call it with ovfile_list[i].FileName and format both values with "f2".

I take sum[0] directly. That assumes an aggregate always comes back as one row. I still need to check what GetTotalList returns for a file with no invoice rows; an empty list would throw here. The test should add two invoices of 1000 and 2000 to one package, tick chkDate, run tspQuery_Click, and expect "3000.00 390.00" in columns 5 and 6.